The project-creation checks on CreateProjectManager pass the error message back through a ref parameter. Callers have to pre-initialise a string they never read, and nothing forces the checks to always set the message. The checks should always report a message, and every caller should keep working.

Right now SaveFolderPathCheck, ProjectNameCheck and ProjectPathCheck take the message as a ref string. In the copy-project handler I start errorMessage as "" and pass it by ref to each check in turn. Each failure shows the message with App.ShowWarningBox under COPY_PROJECT_ERROR_MESSAGE_CAPTION, sets focus on the bad field, and returns. The value going in is never used. It only exists because ref requires a definitely assigned variable. An out parameter states the real contract: the method always assigns the message, and the compiler checks that on every path, including the "" success path. Returning a tuple or throwing would also work, but it would change the style of every call site for no gain.

Changing the signatures breaks every caller. Besides this view model, the edit/save view model calls ProjectNameCheck in three places, and any other callers still need a look. The "" initialisers at the call sites can stay. A test should check that each failing input returns false with its message ID, for example COMMON_ERROR_MESSAGE_TARGET_FOLDER_NOT_FOUND, and that valid input returns true with an empty message.